The profile page's About tab cannot be set up: its view model offers no way to be created from the profile page's username getter and "is this my profile" stream. The tab should show the user's activity feed, details, website and an empty-feed message, and let posts and deletions of public messages appear in the feed straight away.

The About view model has a readonly _getCurrentProfileUsername field and a GetAndObserveWebsite method that derives an absolute Uri from Content. However, nothing here assigns that field or wires up the view model's properties. The profile page builds this child, like the Works and Reading Lists children, by passing GetCurrentProfileUsername and IsCurrentUser.Value.AsObservable() positionally, so the parameter names are mine to choose. I'll take a FuncAsync<string> and an IObservable<bool>, store the getter in the field, and then call Build.

Before building, I register the feed push handlers. The add handler hands back an ISubject<ParentedFeedItem[]>, which I pass into the ShowPublicMessagePostInput user command so a newly posted message is pushed into the feed without a reload. The delete handler only needs registering. The properties attach the view-activity and feed-navigation commands, Content seeded with a null UserData, IsCurrentUser fed from the observable, Website, and NoItemsMessage. The null starting Content means Website must emit null until real data arrives, and that is what its contract already says. Tests should check that IsCurrentUser follows the observable, that Website is null for missing or blank data, and that a post goes through the push subject into the feed.